Tests that create or check a database can't reset it first. Once the generated test database exists, later runs never exercise creating it. A database dropped and recreated under the same name can also leave pooled connections pointing at the old one. Tests need a reliable way to start from a missing or empty database.

The test helper can run SQL against the configuration database through `ExecuteConfig`, but nothing removes a database. The generation tests, such as `J24_GenerateDatabaseIfNotExist`, therefore run against whatever state earlier runs left behind. `DatabaseManager` is also gaining a step that creates the database when it can't be opened, and its tests need the database to be truly missing. I'll add a static `Drop(name, create = false)`. It connects to "master" using the `VBDCS_CONFIGEntities` connection string, because a session can't drop the database it is connected to. It runs `DROP DATABASE IF EXISTS ... WITH (FORCE)` so that open sessions, probably including the listener's, don't block the drop. When `create` is set it runs `CREATE DATABASE` afterwards.

The pools matter as much as the SQL. I clear SqlClient's pools before the drop so this process's idle connections are released. I clear Npgsql's pools afterwards so the next open gets a fresh connection and not one bound to the dropped database. Callers then change. J24 drops first. The check test drops, expects `Check` to generate the database, and clears SqlClient's pool again because a failed login is otherwise repeated for a short time. A test should drop and recreate in a loop, at least twice, and assert that each time the login reaches the new empty database and reports `InvalidDB`, not a stale-connection error.